On the carpool details screen, a failure can leave the loading state stuck on. If loading the listing details throws, or rejecting a request returns an error or throws, the loader stays visible. The action sheet then ignores taps until some later reload succeeds. An exception from requesting to join after the agreement screen returns is also not caught or logged. After any error, the screen should recover to a usable, non-loading state, and the failure should be logged.

Right now GetListingDetails sets IsLoading to false only at the end of the try block. If anything throws before that point, the catch logs the error and returns with IsLoading still true. The comment there says OpenActionSheetCommandBehavior ignores taps in that state. RejectRequestCommandBehavior has the same problem in two places. On the error-result path it awaits NotificationService.ErrorAsync and never clears IsLoading, and its catch only logs. OnAgreementNavigationResultMessage awaits RequestToJoin with no guard, so an exception there escapes from what is probably a message handler.

A finally block is the obvious idea, but I won't use it. The early-return branch in RejectRequestCommandBehavior probably hands IsLoading off to something else, so a finally would change behaviour I haven't looked at. Instead I'll clear IsLoading explicitly in each catch and right after ErrorAsync, and rewrite the comments to match. If ErrorAsync itself throws, control goes to the catch, which now resets the flag as well. For the agreement result, I'll wrap RequestToJoin in try/catch and log with the method name, the same way the other handlers do. Tests should force GetListingDetails to throw and check that IsLoading ends false. They should also cover both failure paths of rejecting a request, and confirm that a throwing RequestToJoin gets logged and does not propagate.